Starting a new game does not fully clear what the previous game left behind. After a recreate game in which the second player is to move, starting a duplicate game still treats player 1 as the user. If a duplicate turn has been revealed and the user then starts a game against the computer, the new game's submit stays blocked. On the next start, the program may also bring back the duplicate game instead of the new one. A new game should start clean, whatever mode came before, and a test should cover this.

The UI tests drive a real MainDisplay. The test ComputerAnswersThePlayOfTheUser starts a game against the computer by hand. It starts a WinForms timer that finds the "Select settings" dialog, picks the first player that is not "None" and sets DialogResult to OK. Then it calls main.NewGame(typeof(TwoPlayerGame)) and waits for PlayerTurn to be 0. The timer has to be started before NewGame because NewGame blocks on the modal dialog. The new scenario needs the same steps, so I will move them, including the wait for the user's turn, into a private static helper next to StartProgram. The existing test then calls the helper and drops its own WaitFor. A second inline copy would be easy, but the dialog-answering trick is fragile enough that it should live in one place.

The display fixes in the other files point to several leaks between games. The rack's Enabled state was set only for recreate mode, so it kept whatever the last recreate position left. A revealed duplicate turn kept the session saved at reveal time and kept CurrentMoveDisplay.CanSubmit off until the user pressed next. InitialiseDisplayForGame now clears that revealed turn first, and recreate and duplicate modes each set all their own tab pages. The tab side already has its own test. This test should cover what the user feels: who is the user player, whether submit works, and what comes back on restart.

The new test starts a recreate game and clicks submitButton, which should hand the turn to the second player. It asserts UserPlayer() is 1, then starts a duplicate game and asserts it is 0. Next, a revealed duplicate turn. Clicking reveal while the move finder is still running probably does nothing useful, so I first wait until moveFinderBackgroundWorker, read through the Field helper, is no longer busy. Then I click reveal and start a vs-computer game through the helper. At that point CurrentMoveDisplay.SubmitButtonEnabled() must be true.

For persistence, I dispose the main display and construct a fresh MainDisplay. That new display should hold a TwoPlayerGame. Otherwise the duplicate session kept at reveal has been written out and reloaded over the game the user actually started. This relies on dispose saving and construction restoring, which is probably the autosave path, so I close the second display at the end to avoid leaving it open.

There are two edge cases. The recreate submit with an empty play must move the turn to player 1; if it does not, the first assertion fails for the wrong reason, so the test checks this before the duplicate part. The helper's WaitFor also hides the computer's possible first move, so the submit check runs on the user's turn.